The load-archives button does not work with game folders whose INI file uses Windows line endings (CR LF). The entries are read with the carriage return still attached to each value. The identifier comes out wrong, and the numbers may fail to parse. Such folders should list every archive in the INI exactly as LF-only files already do, whether the INI is plain or scrambled. Many real INI files are saved with CR LF, so this is the common case. It needs test coverage so it cannot quietly break again.

The INI reader matches each key (标识, 最小值, 最大值) with a Multiline regex of the form ^key=(?<value>.+)$. In Multiline mode, $ matches just before a \n, not before a \r. With CR LF endings the captured value therefore ends in a carriage return. The identifier becomes "Alpha\r" instead of "Alpha", and the numeric fields carry the same stray character into parsing. I could normalise line endings on the whole content before matching. Instead I'll make the value lazy and allow an optional \r before the end of the line (.+?\r?$). That keeps the fix inside the patterns, which already describe one line each, and it leaves any other character in a value alone.

On the test side, the game-folder helper writes the INI text with "\n" only. I'll give it an optional line-ending parameter that replaces each "\n" before encoding with code page 936. Scrambling still XORs the encoded bytes afterwards, so the two options combine freely. The theory gains a plain CR LF case next to the existing plain and scrambled LF cases. Its assertions on the listed ArchiveInformation items then pin down that identifiers and ranges come out clean.

One hazard is that a failed load probably reports through a modal message box. Under PerformClick that would block the test instead of failing it. I'll wrap the click in a short WinForms Timer that closes every open form other than the one under test. A regression then surfaces as a wrong or empty list and fails the assertions rather than hanging the run.